The catch blocks in the form code copy the caught exception into a second local, such as e2, ex2 or exp, and then call Save, Show or ShowError on that copy. The copy adds nothing and makes the handlers noisier and harder to read. Each handler should use the caught exception directly, and every handler must behave exactly as it does now.

In MailMergeForm, each catch (Exception ex) block calls ProjectData.SetProjectError(ex). It then declares Exception e2 = ex, calls e2.Save("") or e2.Show(""), and calls ProjectData.ClearProjectError(). The second variable is only a reference copy, so calling Save or Show on ex directly does the same thing. I will remove the alias in each handler and keep SetProjectError and ClearProjectError where they are. I will also keep the choice of Save or Show per handler, because some paths, such as the loop that saves rather than shows, deliberately avoid popping up a dialog. Code after the try that relies on running even when the try fails stays outside it.

The same pattern appears across other forms under different alias names: ex2, ex4, argex, exp, exception. Those forms need the same cleanup, including ShowError and SaveIfDebugmodus calls. One handler declares var exp_ = ex and never uses it, so I drop that line. This is purely a rename with no behaviour change, so no new test is needed; compiling cleanly and spot-checking that errors still save or show are enough.